In the tile-loading code of the Bravatec Xamarin shell, the list of benefit tiles that comes back from the LoadTiles API call is held in a variable called `btn_Return`. The `drawtiles` parameter that receives it has the same name. The name suggests a single button's return value, not a collection of tiles, so the code is harder to read and maintain. The variable should have a name that says it holds the tile list. Behaviour must not change.

The code calls `/v1/misc/LoadTiles` in two branches. One is for when `i_parentid` equals `dataManager.MultiUser.MultiId`. The other passes `Parent_Id` and `App=true` in the query string. Each branch unpacks `resultCall.Result` into `success` and `resultCall.Response` into `btn_Return`, a `List<BenefitTileData>`. On success it hands that list to `drawtiles`. Inside `drawtiles` the parameter is also `btn_Return`, and the `foreach` over benefits walks it to place tiles two per row. The name is misleading: nothing here is a button return. It is the tile list, so `l_Tiles` fits. It also follows the prefix style the file already uses, as in `i_Row`, `i_parentid`, `g_Body` and `l_Back`.

I'll rename it in all three scopes together: both branch locals, the `drawtiles` parameter, and its use in the loop. That way no stale reference is left and nothing else changes. The name `l_Back` already exists in `drawtiles`, but `l_Tiles` is a different identifier, so there is no collision. Nothing else in this file appears to use `btn_Return`. Since `drawtiles` is private, callers elsewhere are probably unaffected, though a quick project search is worth doing. This is a pure rename, so there is no new behaviour to test. A successful build and an unchanged tile grid are enough to confirm it.